Messages from the Android web inspector connection sometimes come through with garbled characters. When a multi-byte UTF-8 character is split across two socket reads, each half is decoded on its own. Frames need to decode correctly wherever the read boundaries fall, so non-ASCII text reaches the inspector intact.

Right now the frame-reading loop reads up to messageLength bytes in chunks. For each chunk it calls this.encoding.GetString on just the bytes that came back and appends the result to a StringBuilder. A stateless GetString cannot know that a chunk ends partway through a UTF-8 sequence. So the trailing lead bytes and the leading continuation bytes of the next chunk each become replacement characters. The fix I want is a single Decoder from this.encoding.GetDecoder(), created once per frame before the loop. It carries incomplete sequences between calls, and I use GetCharCount and GetChars on each chunk.

The simpler option is to gather the whole frame into one byte array and decode it at the end. But the loop already streams into a StringBuilder, and a decoder keeps that shape. One edge case: if the frame itself ends mid-sequence, the decoder holds those bytes back without flushing. That is probably acceptable for well-formed frames. A test should feed a frame through a stream that splits a multi-byte character across reads and check the decoded string.